The remote order tests have two cleanup problems. The constructor wipes test rows from the ERP database through its own hand-written connection setup. That code closes the connection only when everything succeeds, so a failing delete leaks the connection. It also copies code that other test classes have too. In the test that briefly breaks the drug-price update SQL, an exception from sending the 417 message skips the line that restores the original SQL, and the change leaks into later tests. The tests need to always clean up after themselves.

The RemoteOrderTests constructor declares its own IDbConnection and IDbCommand and fills them through SqlProcessor.getSqlConForOrderSync. It runs one long DELETE batch over pchplan, pchord, pchtrans, pchcheck, their item tables and bsgoods, then calls sqlConn.Close() as a plain statement. If ExecuteCommd throws, the close never runs. Another test class has a private Execute helper that does the same thing inside a using block. I'm moving that helper onto the shared ErpDatabase class as a public static Execute and pointing both classes at it, so there is one disposing path and less copied setup. I'm not adding a using block locally, because that would keep the duplication.

The 417 test stores SqlforUpdateDrugPrice, appends a statement that selects a column that doesn't exist, calls link.Send, and then restores the setting on the next line. SysConfigRequest.Instance is a singleton, so if Send throws, for example on a timeout or a broken link, every later test runs with the broken SQL. I'll wrap the Send in try/finally and declare answer before the try so the assertions after it can still use it. This matches the try/finally restore pattern the other test class already uses for its config swaps. The rest of that test still opens its own connection for its checks. I'll leave that as it is for now and probably revisit it later.

Nothing here changes what the tests assert. The behaviour to pin down is the same: the constructor still clears rows with OrderId >= 9000 and the JH9/CG9 plan and order numbers. The 417 test should still see the injected failure, and the price setting should be back to its original value afterwards whether Send returns or throws.